The volumes in the settings file's Sound section are only checked against a mixer the test builds by hand, with the sound setup called directly. Nothing shows that they reach the game's real audio mixer during a normal start, and the scene's audio manager probably has no mixer with those volumes exposed. I want the settings volumes proven to land on the mixer the game actually uses at startup, with unparsable entries still ignored.

Today the full-settings test resets ServicesWorld, adds an audio manager through ServicesWorld.AddAudioManager, then calls SettingsLoader.LoadSettings and SettingsLoader.InitSoundSettings itself before asserting that the mixer holds -20.5 for Music and has no SFX value. That proves the parser and the sound setup work in isolation, but it skips the real order of startup and the real GlobalAudioManager built by Scenes. There, the GlobalAudioManager child gets no mixer, so the volumes have nowhere to go. I will give the scene's audio manager a mixer with Music and SFX exposed at 0 dB, so code that sets them finds them.

I split the test. The general settings test keeps only LoadSettings and its checks of GlobalSettingsInfo flags, with no mixer. A new test writes a small settings file with Music at -20.5 and SFX as "loud", registers Scenes, starts EngineHost at Scenes.First and steps three seconds, then reads GlobalAudioManager.singleton.audioMixer. I prefer this to extending ServicesWorld because the goal is the real start path, not another hand-built setup. The edge case is ordering: the saved options also set volumes, which the new comment puts at -1. So Music must be -20.5, proving the settings file wins by coming later, and SFX must be -1, proving the unparsable entry is skipped rather than zeroing or clobbering the earlier value. Because SFX now has a value, I stop asserting on GetFloat's return and compare the values instead.